When a mission's ascend table ends above the surface, Ascend's row index runs past the last row, and the next pass indexes beyond the table and throws. The float then lands in Init Profile through the timeout/error path and not through a normal exit. Once the table's last row has been passed, Ascend should finish normally and go on to Init Profile, just as it does when pressure drops below 1.5.

Today Ascend leaves normally for Init Profile only when SV.Pressure < 1.5. After its last row is handled, SV.PressureTableNum is incremented to ascendTable.Length. checkParkConditions then probably reads ascendTable[SV.PressureTableNum] and throws. skipDeepStations has the same problem: its own comment says the index can reach Length when every row is deeper than the current pressure, and its condition then indexes out of range. I plan to make "index has reached Length" a second exit condition beside the pressure test, and to short-circuit checkParkConditions when the index is out of range. That way the existing CPMode branch handles both exits the same way. In skipDeepStations I stop the skipping at the last row, so the index never passes the last valid entry there. Clamping the index instead would hide the end of the table and leave the float parking on the last row. Stopping the skipping keeps the last row in play for park checks.

Tests need two cases. A table truncated so that it ends at 6 dbar should give "Ascend Normal state exit" right before the Init Profile entry. An emptied table still throws at once, because index 0 is already out of range when the table is empty. The existing throw test should be reworked to use an empty table rather than an out-of-range pressure. Its state sequence may now include Ascend.